Several spots in the web service security code build text with a StringBuilder and then cast it to object before calling ToString. The cast is noise and makes the code harder to read. The wanted outcome is the same strings produced, written plainly.

In three places the code writes ((object)stringBuilder).ToString(). The first is where the Security header XML is assembled from the timestamp and Token. The second is the delegate that writes raw XML into the Issue request. The third is where a RenvarenSoapException is thrown with the accumulated fault text. StringBuilder overrides ToString, so the cast to object changes nothing at runtime. Virtual dispatch still lands on StringBuilder's override. The cast only clutters the code and suggests some subtle overload issue that does not exist.

I will drop the cast and call stringBuilder.ToString() directly in all three places. Nothing else changes: the header content, the raw payload and the exception message stay identical. No other callers need touching. A test can compare the produced Security header string and the exception message text before and after. There is no behavioural edge case to cover, because output is unchanged.